The test/step model keeps its GARRAVEX data as a plain string. It has no place for the step file's SMBus chips and registers, nor for the custom variable groups computed from DBC and SMBus signals. Loading and saving a full step file therefore drops or flattens those parts. The model should carry them as structured data.

Today the class in namespace Common holds ListGarravex as a string defaulting to "". Next to it, ListStep is a typed list of StepItem. GARRAVEX entries are really a collection of records, so the string forces every consumer to parse and serialise them by hand. The step file's SMBus section and the custom variable groups have no property at all. I'll make ListGarravex a List<GARRAVEX> initialised empty, matching how ListStep is declared. I'll also add Smbus (an SMBUS) and CusVarGroup (a Grouping), both initialised so callers never see null.

Changing the type of ListGarravex breaks any code that reads or assigns it as a string. Step-file readers and writers, and any serialisation of this class, probably need updating. A test should round-trip a step file and check that the GARRAVEX list, SMBus chips and registers, and variable groups survive. It should also check that a fresh instance has empty, non-null collections.